The expedition code is hard to read because of its local variable names. In the away countdown, the remaining time is declared on one line, the live value is cached in a throwaway variable, and the sum is assigned later. In Return, the village stone is called sS, the item data is called shared, and the per-item remaining count is called left2. The same kind of naming has built up in nearby files. Please clean up these names so the code reads clearly. Expeditions should behave exactly as they do now, down to the countdown, the saves, the hauls and the log lines.

The away branch does three things. It holds the villager at the portal with ExpHold. It takes the remaining time from the live v.ExpLeft when that is set, and otherwise from the ZDO value under KLeft with a default of 0. It then subtracts Time.deltaTime. The code spreads this over a bare `float left;`, a cached `lv`, and an assignment further down. That shape suggests some other branch could set `left`, but none does. I will fold it into one declaration that reads v.ExpLeft directly. Nothing touches ExpLeft between the old cache and its use, so the result is the same. The existing comment on why the live value beats the ZDO copy stays with that line. It matters because the ZDO is only written once a second.

In Return, the "General" path gets the village stone from VillageStone.Home(portal) and stores it as `sS`. It then filters Pool() to items the village can use, or keeps every item when there is no stone. I will call the stone `home`. The null check through Unity's bool conversion stays as it is, and so do the fallback to "Wood" and the random pick.

The haul loop is the fiddliest part. `shared` holds an ItemData, but it sits right beside `m_shared`, so `shared.m_shared.m_maxStackSize` reads badly. I will call it `data`. The counter is called `left2` even though the countdown's `left` is not in the same method. Return is a separate static method, so I can call the counter `left` with no clash. The behaviour has to stay the same. Each AddItem gets at most one stack, sized by the max stack, on a clone of the item data with m_dropPrefab set. The loop breaks on the first stack that fails. The delivered count is kv.Value minus the remainder, and the "left behind, pack full" line appears only when the remainder is positive. I have to rename every use of the counter, including both places it appears in the summary strings. If one is missed, the code will not compile.

The same cleanup is worth doing in the files around this one: numbered section comments, names like `n2`, `stones` (which actually holds graves), `C`, `ptemp` and `go2`, and redundant casts. Those changes should rename and nothing else. One thing to check there is the cast from Component to a stone. I believe the stone type is a Component already, so dropping the cast is probably harmless.

For tests, the countdown needs pinning down. With a live ExpLeft, the ZDO value must be ignored. With ExpLeft null after a reload, the saved value must be used. A haul of 130 with a max stack of 50 must go in as 50, 50 and 30. A pack that fills partway must report the delivered amount and the left-behind amount correctly. A General trip with no home stone must still pick from the full pool.